The book holder popup in the donation module throws a null reference exception when its value is cleared, or when a book holder is picked before any donor is chosen. Picking or clearing a book holder should work without a crash. With no donor, no branch should match.

In lookBHID_Pop_EditValueChanged, the handler calls ToString() on lookBHID_Pop.EditValue without first checking for null. Clearing the lookup can probably set EditValue to null, so the guard itself throws. Inside the branch, DonorID comes from lookDOnID_Pop.EditValue.ToString(), and the doc comment says that value must not be null. Nothing enforces that, so choosing a book holder before a donor crashes.

I'll add a null check before the existing empty-string test on the book holder value. For the donor I'll use Convert.ToString, which turns null into an empty string. An empty DonorID then matches no MemberGroupItms row, and FirstOrDefault leaves the branch null, just as the existing comment describes for the no-match case. I prefer this to returning early on a missing donor because the later handling of an empty branch probably already clears the branch field. I still need to confirm that the code after the query copes with a null branch. I'll update the doc comment to match. A test should cover three cases: a cleared book holder, a book holder chosen with no donor, and a valid donor and book holder pair that still resolves its branch.